The analysis start paths refer to the superelement format under names that do not agree with each other. The spectral convergence run passes one name while the template creation and the multiple-loading-point check look for another. The plain fixed-analysis run and the superelement guard also use a "no conversion" name that differs from the one used elsewhere. Each format needs one consistent name everywhere, so that spectral convergence runs get the right checks and input template and plain runs are treated the same on every path.

In this class the spectral convergence start path passes SuperelementFormatType.LowStressTestModeais2 to three places: DoNotStartSuperelementConversionWhenMultipleLoadingPoints, CheckAndUpdateAllInputFiles and CreateSestraTemplateInputFileIfNotExist. The plain fixed path passes NoSuperelementConversion. The guard that rejects non-superelement types checks NoSuperelementConversion or Autosim. Across the other view-model partials the same ideas appear as notSuperelement, NotApplicable, Normal, Input, FawdaSold, Spatial, Spatiel, spectralConvergence and ResponseSpectrumPrescribedSupport. Probably not all of these exist on the enum. Even where they do, a switch on spectralConvergence in the template code never matches a caller that passes LowStressTestModeais2. As a result the spectral convergence template would not be created and the "Spectral Convergence" label would not be chosen.

I am settling on one set of names: None, Superelement, SpectralConvergence, SpatialConvergence, plus the existing Autosim, FOSA and CalmSeaGravity. In this file that means passing SpectralConvergence on the spectral start path, None on the plain fixed path, and None or Autosim in the guard. The comment above the guard still says "Plain", so it may need a wording look. I will not add aliases or mapping helpers, because they would keep the drift alive.

The sibling files follow the same renames. That includes the default parameters, the switch cases, the multiple-loading-point exemption (which now exempts Superelement and None), and the calm-sea skip for SpatialConvergence. The enum declaration itself still needs checking so that unused members are removed. Tests should cover three things. A spectral convergence run creates SESTRA_SPECTRALCONVERGENCE.INP when it is missing. The guard rejects None and Autosim. A None run is not blocked by multiple loading points.